This test helper builds its own Acme correspondence metadata field by field when it uploads a document. It duplicates the add-dialog defaults that the server job tests already define. The helper should use that one definition, so the two sets of tests cannot drift apart when the defaults change.

Right now the helper writes a 1500-character temp file and builds a MetadataEntity by hand. It sets OfficeId 1, OrganizationCode "DEMO", the Acme client guid, id and name, the display, file and source file names from the name, ClassCode and SubclassCode 1, Year "2024", DocumentPath "\\" and UploadFlag true. Then it calls AddDocument and deletes the file. ServerJobTests already has a NewDocument(name) that fills in Acme's correspondence the way the add dialog does, but it is private, so this code had to copy it. I'll make that method internal and call it here. I considered a third shared helper, but that would only add a layer, since NewDocument already documents its intent.

I keep setting DocumentPath to "\\" here, because this helper needs the root folder. I'm dropping the explicit UploadFlag assignment on the assumption that NewDocument already sets it, along with the other fields. I still need to check that NewDocument sets UploadFlag and the same names and codes as before, so the uploaded document stays identical. The existing tests that use this helper should keep passing unchanged, and that is what confirms the refactor is behaviour-neutral.